The party screen's memoria list test only covers two ordinary memoria, and it expects the premium tab to be empty. An empty premium tab passes even if the tab filter is broken, and two entries barely test the HP sort or its reversal. The test should cover a premium memoria and another memoria, so sorting, reversing and tab filtering are actually checked, while still favouriting c2.

Right now the test sorts the memoria list by HP and expects "c1,c2". After the order toggle it expects "c2,c1". On ListTab_2 it expects an empty list, and back on ListTab_0 it expects "c2,c1" again. It then favourites the first catalog entry and checks that c2 became a favourite. The empty premium tab is the weak spot: a tab that never lists anything would pass. I want the served data to include a premium memoria, pm1, and one more memoria, sm1. I still need to check that the served fixture provides them, with HP values that put pm1 highest and sm1 lowest. The sorted list should then read "pm1,c1,c2,sm1" and the reversed one "sm1,c2,c1,pm1". The premium tab should list exactly "pm1", and returning to ListTab_0 should keep the reversed order.

With the new entries, c2 sits at index 1 of the reversed list, so the favourite step must click CatalogItem1 rather than CatalogItem0. The assertion on MenuCommon.UserUnit.PossData["c2"].Favorite stays the same. The comment about the premium tab needs updating too. Listed() returns only what is currently shown, so the string comparisons fix both the tab's filtering and the sort order, including the order surviving a tab switch. The item-detail part of the test (TopItem2, CatalogItem1, expecting "w1") is unaffected.